The game code does not build against the current MGS client library. The library has renamed several of its enum members. Result statuses that callers compare against (Ready, OK, SUCCESS) are now a single Success. The challenge scoring and turn modes, participant states and challenge results also have new names. Some scripts also lack the namespace import the library now expects. Please bring the post-game challenge submission code in line with the current client API so the project compiles again, and keep challenge creation and turn submission working as they do now.

In PostGame, the challenge submission path builds a ChallengeCreateRequest. The request uses ChallengeDTO.ScoringMode.High, ChallengeDTO.TurnMode.Turns and NumberOfTurns = 1. The code then checks the CreateChallange callback for MGSResultStatus.Ready, and on Ready it calls SubmitTurn, whose callback it also checks for Ready. A separate path submits a turn for MissionSettings.Instance.ActiveChallenge and tests turnResult.Status against Ready too. The current client no longer uses these names. Across the codebase the success status is being unified as MGSResultStatus.Success. The older spellings OK, SUCCESS and Ready all go away, so this file stops compiling.

The fix is a rename, not a change in behaviour. I map Ready to Success in all three callbacks. I also keep the Error branches exactly as they are, including the comment saying that any other status leaves the state at AwaitingResponse. For the request, the closest equivalents of a one-turn, high-score-wins, alternating challenge look like ScoringMode.BestOf and TurnMode.IGoYouGo. I should check the client's enum documentation to be sure BestOf really means high-score-wins over the turns played. If it meant something else, the comment above the request would become wrong. The debug log text that names the status should follow the rename, so logs don't mislead anyone.

I add a using for Elvevik.MGS.MGSClient at the top to match the other scripts getting the same import. I leave the existing fully qualified status references alone, because they still resolve and changing them would only add churn. The sibling screens need the same treatment. ChallengeMode gets the new ParticipantState names, such as WaitingForOponents, WaitingForTurn, Finished and ResultsAcknowledged. ChallengeResultsScreen gets the result names Win and Forfit. PreChallengeScreen needs Success. One file still imports MGSC and another imports a Utils namespace, and both need updating.

There is one edge case. If the client now returns intermediate statuses other than Success or Error, the player still stays stuck on the connecting popup, as the existing comment describes. I am not changing that here. A test should create a challenge against a stub client that returns Success for both calls and assert that OnSuccessfulSubmission runs. It should also feed Error into each callback and confirm the existing error handling fires.